The agent-uninstall cmdlet no longer builds against the current UserLock library. UserLockServer is now a class with nested types, not a namespace, and its OperationType member for removing agents has a new name. The cmdlet should compile again and still uninstall agents.

Right now this cmdlet imports ObtaTia.UserLockLibrary.UserLockServer as a namespace. It passes OperationType.AgentUninst to _uls.ExecuteOperation, along with the selected computers, null settings and _operationNotify. In the library as the sibling cmdlets now use it, UserLockServer is a type. So the namespace import can't work and has to become a using static. The agent-uninstall member is now UninstallAnyAgent. I'll make both changes and leave the call's other arguments alone.

I prefer using static to qualifying every use as UserLockServer.OperationType. It matches how the install, shutdown, wake-up and reboot cmdlets are being changed, and it keeps the body short. A using static can make short names ambiguous. AgentType, for example, needs UserLockLibrary.AgentType qualification in another cmdlet. This file only references OperationType, so that probably doesn't apply here, but the compiler will confirm it. A test should check that the uninstall cmdlet sends UninstallAnyAgent to the server and not the install operation.